Some local names in the idle-wave spawner read badly. The per-boat timestamp variable has a garbled name, and the spawn method's parameter is just "obj", even though it is always a boat. Rename them so the code says what it means. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the utils code.

The update loop walks _transformsToSpawnIdleWavesFrom and reads each boat's last spawn time from _transformLastSpawned. It spawns when (currentTime minus that time) times 1000 exceeds MillisecondDelayBetweenEachParticleSpawned. Then it records currentTime. The local holding that time is called lastTimeIParticleSpawned, which is unclear. I'm renaming it to lastSpawnTime. SpawnParticle takes a GameObject named obj, moves the shared _shoreLineSpawner to its position and emits one particle. The comment already talks about "its boat", so calling the parameter boat makes the signature match what callers pass.

Both renames are local, so nothing outside this file needs to change. The strict greater-than comparison, the dictionary lookup and the throw noted in the comment all stay as they are, and I won't touch them here. The same cleanup in the sibling files renames temp, screenSpaceOfVertext and singleLevelObject. No new test is needed beyond confirming that emission timing per boat is unchanged.